Two page input problems need fixing. A quick tap-like stroke can leave its point behind, so the next stroke's first segment starts from that old spot and draws a stray line across the picture. Pinch zoom also makes the picture drift: the point under the fingers slides away instead of staying put. Both should behave naturally: each stroke starts where the finger lands, and zooming keeps the same part of the picture in place. The comments should also state correctly what units click positions use.

On mouse down the handler resets mouseDown, moved and scaled, but it leaves the hits queue alone. When a stroke lasts only a frame, its point can stay queued, and the next stroke pairs that stale point with its first new hit as the "from" position of a colour request. The simplest fix is to clear hits at the start of each stroke. Draining the queue at mouse up is an alternative, but a press is the one place a stroke is sure to begin, so clearing there also covers any other path that leaves points behind. A test should do a one-frame drag in one area and then a drag elsewhere, and check that every hitFrom reported through OnColorRequest belongs to the second stroke.

The pinch drift has a different cause. By the time da is computed, scale already holds the new, unclamped value, and the code divides anchoredPosition by the rect size times that new scale. But anchoredPosition was set at the old scale, so the fraction is wrong, and reapplying it after FixScale moves the picture. I will divide by tr.localScale.x instead, which is still the old scale at that point. Scaling is uniform, so x also serves for the height.

The summaries on the class and on GetImgClickedPos say the results are map pixels. They are really the reference's rect units, and the texture side probably converts them to texture pixels, so I will correct both comments instead of changing the conversion here.